UserContext stores the whole ServerUser, an AuthorizationToken and a SettingsScope, but callers only ever read UserId. Those unused members make the context look like it carries authorization and settings when it does not. It should hold only the user id, and its doc comment should say so.

Today the UserContext constructor copies user.UserId and also keeps the ServerUser, the AuthorizationToken and the SettingsScope in get-only properties. AuthorizationToken defaults to AuthorizationToken.NotSet. The doc comment says the context carries the user's authorization and settings scope. As far as I can tell, nothing reads User, AuthorizationToken or SettingsScope from a context. I'm removing those three properties and keeping only UserId with its init setter. I'm also rewriting the summary so it says only the id is read. I am leaving the constructor signature as it is, so every call site still compiles. Dropping the unused parameters would be tidier, but it would touch every caller, which is more than I want to change here.

This belongs to a wider cleanup of unused code. ServerUser is losing EmailVerified, PasswordResetDismissed, ValidPasswordResetSecret, Lock and Unlock. The UserStoreTests that used Lock, Unlock and SetupController are going too. I still need to search the whole solution for any remaining reads of context.User, context.AuthorizationToken or context.SettingsScope, including views and serializers, because any such read becomes a compile error. A test only needs to confirm that UserId equals the user's id after construction.